The test suite has no end-to-end coverage of the game patcher window. Nothing shows the window the way the program does and then drives it through its real flow. That flow is: the terms appear, they are scrolled to the end and accepted, the frontend patch downloads and applies, and Play becomes enabled. I want a session-level helper that runs this flow unattended and reports whether Play came up, so a test can check that the game files were actually patched. Separately, the existing Run helper returns while its dialog-answering thread may still be adding events, so its results can be incomplete. That should be fixed.

The session class drives PatchBot directly through Run. Run also starts an anonymous background thread that answers message boxes from a_boxAnswers and appends "box: …" entries to m_events. Run returns a copy of m_events without waiting for that thread. If the last box is answered just as the bot finishes or times out, its entry can be missing from the returned array. I'll keep a reference to the thread and call Join with a 5000 ms bound before taking the lock and copying events. The bound matters: if a box never appears, AnswerBox may block for up to its 120000 ms wait, and since the thread is a background thread, abandoning it after the bound is acceptable.

For the patcher window I'll mirror the existing helper just above it. It builds the UI on an STA thread and joins with a timeout. Here the thread constructs GamePatcherForm(false, false) and calls Application.Run only if IsOkToStart() is true, which matches how the program would start it. The test thread then polls every 200 ms until the UI thread exits or 120 seconds pass. On each pass it looks in Application.OpenForms for a TOSForm. If it finds one, it marshals onto that form with Invoke, moves the RichTextBox caret to the end, scrolls, pumps events so the form can react, and clicks the button whose text is "Accept". Scrolling first matters because Accept is enabled only at the end of the terms; clicking straight away would not reflect real use.

Once the main form has a handle, I Invoke onto it and read whether its single CustomButton (Play) is enabled. If it is, I close the form, which ends Application.Run and lets the UI thread exit. The helper returns true only if the UI thread joins within 10 seconds and Play was seen enabled. So a hang, or a loop that ends without Play enabled, both fail. One edge case is the form field being assigned on another thread; reading it after IsHandleCreated becomes true is probably enough here. Another is IsOkToStart returning false, which ends the thread without Play enabled and so fails.

A few supporting changes are needed. I need System.Linq for OfType and FirstOrDefault. Program's SetAccessControl calls on the mutexes must tolerate PlatformNotSupportedException under Mono. The test should write long RTF terms into Bin32, serve an inventory listing FrontendPatch_20 with its zip, assert that the helper returns true, and assert that game.txt holds the patched contents.